The SelreVel core library still declares its types under a leading "AM." namespace prefix, for example AM.SelreVel.Core.Msg.asapClientRqst. It also reaches helpers such as BytePacker through fully qualified AM.SelreVel.Core.Util paths. We want the prefix dropped so that everything lives under SelreVel.Core.*. Code and consumers should then refer to SelreVel.Core.Msg.asapClientRqst, SelreVel.Core.Util, SelreVel.Core.Msg.FlexNetNotice and so on. The change should be purely a rename. Message construction, byte packing and parsing must behave exactly as before, and the library must still build with every reference resolving.

The client request classes, including GetXTickerRqst, sit in AM.SelreVel.Core.Msg.asapClientRqst. They call the byte helpers by full name, AM.SelreVel.Core.Util.BytePacker. The GetXTickerRqst constructor packs xtickerID, flags, cTimer, iTimer, rTimer and type at their offsets with pack2ByteNum or pack4ByteNum, then writes inlist with writeString. The flags getter reads back with unpack4ByteNum at FLAGS_OFFSET. None of that logic needs touching. Only the namespace root is wrong, so I rename the namespace declaration to SelreVel.Core.Msg.asapClientRqst and rewrite each qualified call to SelreVel.Core.Util.BytePacker.

I could add a using directive for the Util namespace and shorten the calls to BytePacker.*. That would change the shape of every call site, though, and make the edit harder to check across many files. Swapping the prefix keeps the same fully qualified style, so each edited line stays visibly equivalent to the old one. The qualified name must also resolve from inside the new namespace. A fully qualified name starting with SelreVel should bind to the root SelreVel namespace, but I'd like to confirm that no nested namespace or type named SelreVel could shadow it. If one exists, I'd use global::.

This rename has to land in every file at the same moment. Sibling request classes like SerialKeepAliveRqst and QMacrosRqst, and the FlexNetNotice classes such as FlexExtendedNotice, use the same prefix. BaseClientSynchRqst and BytePacker themselves must move to the new namespaces too. If any declaration is left behind, the internal base class or the helper won't resolve. I also need to sweep for other leftovers of the prefix, for example "AM.SelreVel" in reflection strings, config-based type names, resources or InternalsVisibleTo attributes, and update any external callers.

A compile with no remaining "AM.SelreVel" occurrences is the main check. A focused test should build a GetXTickerRqst with known arguments and compare its Bytes with the output from before the rename. The flags getter should return the packed value, and the inlist should be written with a terminating byte after the string.